Trigger definitions mark their type with `TortaDor.DBStoredObjectTypes.TR`, which is a cryptic two-letter abbreviation. The trigger object `AutoTrigger_DOL_DokumentyGrupyWLokalach_Delete_Komunikacja` should use the clearer, self-describing trigger type name that the rest of the trigger definitions are moving to, so the code reads consistently.

This method builds a `DBStoredObject` for `AutoTrigger_DOL_DokumentyGrupyWLokalach_Delete_Komunikacja` and sets `_Typ` to `DBStoredObjectTypes.TR`. The same pattern appears across many trigger definitions, for example the CEL, BTB, CRG, DXL, WAG and OBR triggers. All of them are switching to `DBStoredObjectTypes.Trigger`. The abbreviation is hard to read, and a spelled-out member makes the intent obvious. I only touch the type assignment here. `_Name`, the comments and the trigger SQL in `_Text` stay as they are.

I still need to check how the enum itself changes. If `TR` is renamed outright, every remaining use of it across the project has to move too, including files I haven't touched yet. Otherwise the build breaks. If `TR` is kept as an alias with the same value, stored or serialized type values stay compatible. I also need to check any code that persists or parses the enum by name, because a name-based lookup of "TR" would stop matching. A build is the main check that nothing still references `TR`. A test should pin down that this object reports the trigger type and is handled as a trigger.